The search and report models build their stored-procedure calls by putting the session ID into the SQL text without quotes. When the session ID is not a plain number, or is missing, the generated SQL is wrong and the call fails. The session ID should go in as a quoted string value, or as NULL when there is none.

Right now this builder returns SysDataSP followed by @UserEntryID and then "@SessionID = " with the raw result of Utils.GetSessionValue(Sessions.SessionID) appended. That only produces valid SQL if the session ID is numeric. A textual value, such as one with letters or dashes, becomes a bare token or breaks the statement. The same pattern appears in many other models, including ones that pass the session ID by position rather than by name, so I need to fix all of them together.

I'll add a small helper in Utils that wraps a value in single quotes but leaves a missing value as NULL, and call it around every GetSessionValue(Sessions.SessionID). I could reuse valNull(..., false), but I'd first have to check how it treats empty values. A helper that does only this one thing is easier to reason about. Switching every model to parameterized commands would be a much larger rewrite. @UserEntryID stays unquoted. Tests should check that a textual session ID comes out quoted and that an absent one comes out as NULL, not as ''.